The screens set their button images using inconsistent names for the button states: Normal, Default, Pressed, NORMAL, HIGHLIGHTED and Active all appear. Some of these probably no longer match what GTButton.ButtonState defines, so the screens may not build, or the pressed-look images may never show. On the Dork Detector screen, the back, tutorial and screw toggle buttons should display their "_active" artwork when pressed or toggled, like the other screens do.

On this screen, btn_back, btn_tutorial and the GTToggleButton m_btnToggleMode already register their default textures under GTButton.ButtonState.Normal. Their "_active" textures are registered under ButtonState.Pressed. Elsewhere, the Mouthboard back button already registers its active texture under Active, and the screens being fixed alongside this one all settle on Normal and Active. So Active is probably the state the button actually renders when it is pressed or highlighted. Pressed, Default, NORMAL and HIGHLIGHTED look like leftover names from an earlier enum. I could add aliases to the enum so the old names keep working. I'd rather not: it keeps two spellings for one meaning and invites the same drift again. Instead I'll point every call site at the two names that are meant to stay, Normal and Active.

The only change here is switching the second SetImage call on each of the three buttons from Pressed to Active. The asset paths stay the same, including the screw textures that have no .png suffix. The toggle button needs one more check. I should confirm that GTToggleButton shows its Active image for the toggled-on state and not some separate slot. Otherwise the screw would stop showing its active look. Any screens not yet converted also need the same sweep. A test should build the screen and check that each button returns its active texture in the Active state. It should also check that toggling m_btnToggleMode switches the screw between its default and active artwork.